The CAN device path cannot be handled the same way as the other communication channels. The connector calls CreateGobexHandler on its CAN access and reads its Gobex handler, but CanProxy offers neither. CAN connections should support the same connect flow and preload/system-info handling as other proxies.

Today CanProxy is only an IDisposable wrapper. It builds a CanDeviceAccess and exposes it as Interface. The connector code calls _canAccess.CreateGobexHandler() during connection setup and then works through _canAccess.Interface. It now cancels the last parameter read there, where before it called GobexCancel. So the proxy has to carry a Gobex handler and follow the shared proxy contract. I am making CanProxy implement ICommunicationProxy, which means importing DORRIFEN.Logic. I am adding a Gobex property with a private setter and a CreateGobexHandler method that sets it from GobexHandler.GetInstance(Interface).

I am not building the handler in the constructor. The connector creates it explicitly at a defined point and checks for cancellation right after, so creation should stay lazy. Gobex stays null until CreateGobexHandler runs, and callers need to respect that. I still need to check that CanDeviceAccess fits what GobexHandler.GetInstance expects, probably through ICanAccess. Since the name suggests GetInstance may hand back a shared instance, I should also confirm that calling CreateGobexHandler more than once is harmless. A test should check that Gobex is null before CreateGobexHandler and not null afterwards, and that it is bound to the proxy's Interface.